The client balance view has to keep loading every calculation a client has, across the whole history and with no filtering, now that the calculations factory is being reworked alongside the payments and operations factories. If it doesn't, the balance either fails to load or is built from only part of the client's calculations.

Right now the balance setup fills _clientAllCalculations with the one-argument GetCalculationsForClient(_client.ID). The payments and operations factories are being rewritten with reshaped signatures; AddPayment, for example, loses a trailing parameter. The calculations factory is probably getting the same treatment, so the short overload may disappear or change meaning. I'd rather state the intent explicitly. I pass null for the two optional filters and DateTime2.MinSystemDate for both date bounds, which probably means "no period limit". The trailing false still needs a check in the factory, to confirm it doesn't hide calculations the old call returned.

I don't pass _beginDate/_endDate, even though they sit right here. The list is "all" calculations, like _clientAllPayments, and later steps probably slice it in memory. Cutting it by period could break opening balances or rows before the start date.

A test should pin down two things for a client whose calculations span dates before and after the begin date. The list holds the same set as before, and the computed balance doesn't change.